In MUGameManager, the camera-resolution update loop and the root-object component search copy their arrays into redundant locals and use generic names like `array` and `gameObject`. That makes them harder to read. Simplify both loops with clearer names and keep the behaviour identical.

UpdateResolution(GameObject, bool) stores the result of GetComponentsInChildren<Camera> in componentsInChildren. It then copies that reference into a second local, array, and loops over array, calling UpdateResolution on each camera. The root-object search does the same: it aliases rootGameObjects to array and names each element gameObject. That name shadows the MonoBehaviour property of the same name, which is easy to misread as the manager's own object. Neither alias does anything, since arrays are reference types and the copy only adds noise.

I'll loop directly over a single well-named array, cameras in the first method and rootGameObjects in the second, and call the element root. I'm keeping plain indexed for loops rather than switching to foreach so that the iteration stays exactly as it is. Behaviour must not change. Every camera still gets UpdateResolution after UpdateOrthographicSize, and the GetComponent<T> lookup and null check on t run as before. No callers are affected.